In the player list's status display, the locals holding the status colour and the suspension length have cryptic two-letter names (sc, ms). They should read as what they mean, so the injury/card-ban logic is easy to follow and safe to edit, with no change in behaviour.

The status routine starts with "Oynar" in black. If disabilityState is above zero, it shows the injury in blue with the number of weeks. Otherwise, if cardState is above 3, it shows a card ban in red. That ban lasts one match, or cardState minus 4 matches when cardState is above 5. Either way, the colour's alpha is then set to 0.5 and written to the "state" control along with the text. The logic is fine. The trouble is that "sc" and "ms" make the reader decode what they hold, and the comment about suspension lengths talks about matches while the variable gives no hint of that.

I'm only renaming these locals, to statusColor and banMatches. I'm leaving the branch structure and the thresholds alone, so the 3, 5 and 4 boundaries and the half-transparent colour behave exactly as before. Injury still takes priority over a card suspension. Because both names are local to this method, nothing elsewhere needs to change. The same kind of renaming is happening in the sibling menus. A quick check worth doing is that cardState 4 and 5 still display 1 match and cardState 7 displays 3.